SplitBoundsIntoSix returns wrong face centres. Each point keeps only one axis value and puts zero on the other two, so for a box that is not at the origin the points fall outside the box. Each face point should be the box centre moved along a single axis to that face; for min (0,0,0) and max (2,4,6), left should be (0,2,3). Separately, the registry cleanup loop stops when a tracked process has already exited or cannot be touched. It should skip that entry and carry on.

SplitBoundsIntoSix already computes the centre and the half-extents halfX, halfY and halfZ, but it builds each face point from one shifted coordinate and two zeros. The left point is (center.X - halfX, 0, 0), and the other five follow the same pattern. Anything that uses these as surface points then aims at the wrong place. The doc comment documents this behaviour as if it were intended. The fix is to start every point from center.X, center.Y and center.Z and offset only the one axis that face is on. That keeps the halves and the list order the same: left, right, front, back, bottom, top. The doc comment has to be rewritten with a correct example. A test should use min (0,0,0) and max (2,4,6) and check all six points, including left (0,2,3) and top (1,2,6). A second box that is not at the origin would catch any leftover zero.

In the cleanup loop, the per-entry try only catches ArgumentException. That is probably what a process lookup throws when the id is gone. A process can also exit between lookup and use, which probably raises InvalidOperationException. Access being refused probably raises Win32Exception. Either one escapes the loop, so the remaining entries are never written back to registryPath.

I'll add empty catches for those two exceptions next to the existing one, so the loop keeps going. TempProcessTracker has the same loop shape and needs the same two catches so the two stay consistent. Catching Exception broadly would also hide real bugs, so I'm naming only these two.